Several spots in the codebase carry small bits of noise: fully qualified names where the namespace is already in scope, temporaries that are assigned and immediately returned, redundant conversions, and needless null-conditionals. The code should read more directly, with behavior unchanged.

In this class the batch wrapper stores the result of 添付データ取得処理 in a local bool and then returns it. EscapeForListTable and EscapeEllipsisMiddleForFileName call HTMLUtil through its full CarePlanApp.util path. SourceAbsolutePath calls ToString() on AbsolutePath, which is already a string. I plan to return the call result directly, refer to HTMLUtil by its short name, and drop the ToString(). The short name only compiles if a using for CarePlanApp.util is present or gets added, and I need to check that no other HTMLUtil type makes the name ambiguous. The using block around B0022Batch stays, so disposal happens as before. The null-propagation on _webView and Source stays too.

Other files get the same cleanup. That covers the AP_FC007 type lookup, the JsonElement temporaries, and the LastInsertRowId temporary. It also covers DAOUtil and LocalServer, where `localServer?.Dispose()` can become a plain call because `new` never yields null. A test only needs to show the delegating methods and the batch wrapper return exactly what they did before.